The dialog tests for J15–J20 reach into another test class through an import alias to borrow its dialog-driving helpers. The control tests keep private copies of their own form helpers. Each test also repeats the same loops: reading grid rows into strings, and the search-finds-nothing, select-fails, cancel sequence. This coupling and copying makes the tests hard to read and easy to let drift apart. I want one shared place for driving forms, dialogs and message boxes that every test class uses directly, and shorter dialog tests. What each test checks must not change.

Right now `DialogTests2` imports `DialogTests` under the alias `D` and prefixes every call with it: `D.Drive`, `D.Ctl`, `D.Click`, `D.RowCount`, `D.Cell`, `D.SelectRow`, `D.DoubleClickRow`, `D.MessageOf`. Those are `Friend Shared` members in a region of `DialogTests`. `ControlTests` has its own private `Place`, `CallProtected` and a MessageBox-closing helper. So one test class depends on another test class's internals, and the form plumbing lives in two places. The helpers are not really part of either class. They belong in a module the whole test project can see.

I am moving all of this into a `Friend Module FormDriver`. That covers `Place` and `PlaceOn`, `CallProtected`, `Drive`, `Ctl` and the click and grid helpers, plus the message-box helper. Because module members are in scope without qualification, `DialogTests2` drops the `Imports D = ...` line and calls `Drive`, `Ctl`, `Click` and the others directly. I considered making the helpers a base class for the test classes instead. A module is lighter, though: xUnit classes already implement `IDisposable` with their own fixture setup, and none of these helpers need instance state. In the module, `Drive` becomes a thin wrapper over a `WhileShown` routine that takes an `Action`. That lets a dialog that is not opened through a `DialogResult`-returning call be driven the same way. The timer logic itself is unchanged: tick every 50 ms, act once the form of type T is visible, close it if `DialogResult` is still `None`, and rethrow any captured error as an `XunitException`.

With the plumbing shared, the repeated test patterns stand out, so I factor three of them. `ListRows(f, col1, col2)` returns "col1 col2" strings for grid rows 1 to `RowCount - 1`. It replaces the hand-written loops in the `SubNameSelForm`, `SubPdtMstForm` and `SubYubingyoForm` tests. `AssertSearchFindsNothing(Of T)` takes the show function, a textbox name, the search text and the expected error. It types the text, clicks `btnSearch`, and asserts that only the header row remains. It then captures the message from clicking `btnSelect`, clicks `btnCancel`, and asserts `DialogResult.Cancel` and the message. Both the `SubPdtMstForm` and `SubTodokesakiForm` no-match tests reduce to one call plus their own null check on the returned row. `SearchAndSelectSecond` clicks search, lists the rows, selects row 2 and clicks `btnSelect` for the todokesaki search test.

There is one subtlety. `listed` used to be a `New List(Of String)` filled inside the lambda. Now it is declared `Nothing` and assigned from `ListRows`. If the action throws before that assignment, `Drive` rethrows first, so the later assertions never see a null list. In the Yubingyo test, `listed.IndexOf(...)` runs inside the lambda after the assignment, so the order still holds. The `ByRef`-style `row` variables passed into `showSubDialog` still go through the lambda as before.

`DialogTests` loses its region and its `System.Reflection` import, and its own calls now resolve to the module. `ControlTests` loses its private copies and its `System.Reflection` import in the same way. I still need to check that no other test file uses the `DialogTests.` prefix or a private helper with a clashing name such as `Click` or `Type`. A class member would shadow the module member, which is fine, but its signature has to fit. `Click` now also comes in a `Control` overload, which should not be ambiguous with the `(Object, String)` form.

The tests themselves should pin down exactly what they did before. That means the same dialog results, the same listed rows (in order where the old tests asserted order), and the same error texts such as "エラー:商品が選択されていません。" and "エラー:お届け先が選択されていません。". The refactor is right when the whole suite passes unchanged in meaning.